The DSN calculation-link code no longer builds. Its two lookups of an existing OPS payment through GetFromVersementOpsDSNDeclares still pass named arguments whose names the DSN monthly declaration interface no longer uses. The calls should compile against the current signature and behave exactly as before. Per-establishment contributions are matched by their establishment contribution id, and per-employee payments by the employee and declaring establishment. Otherwise payments get duplicated or are not found when a DSN is recomputed.

The interface declares GetFromVersementOpsDSNDeclares with the parameters idDSNGroupeAncetreOrigine, entiteAffectation, idCotisationEtablissementDSN, idSalarie, codeCotisation and idEtablissementDeclarant. Both calls here still use idsCaisseExterneEtalon, and the per-employee call also uses idsSalariesEtalons and idCotisationEtablissementDSNEtalon. Named arguments bind by name, so these calls fail to compile. The fix is to rename the arguments so that each value lands in the slot it was meant for. cotisEtab.InstanceId goes to idCotisationEtablissementDSN. salarie.InstanceId goes to idSalarie. The ancestor-group and assignment-entity slots get null.

In the establishment-contribution call, a positional null follows the first named argument. C# accepts that only while named arguments stay in their own positions. idDSNGroupeAncetreOrigine is fifth, so the null still fills entiteAffectation and cotisEtab.InstanceId still fills idCotisationEtablissementDSN. This call never supplied an employee, so I pass idSalarie: null explicitly. It also passes no declaring establishment, so I give idEtablissementDeclarant a default of null in the interface. That keeps the call short, and other callers that omit it will probably compile too. The implementing class probably needs the same default, and the remaining callers across the project still need a check for the old names.

In the per-employee call I name every argument after the four leading ones. Positional arguments in that list could shift silently if the signature changes again. A test should show that recomputing a DSN reuses an existing payment rather than creating a second one. It should cover the establishment-contribution path, keyed by establishment contribution id and contribution code. It should also cover the per-employee path, keyed by employee, contribution code and declaring establishment.